When the board's checkers (shashkas) are refreshed from the model, the old checker views stay behind. Their references are dropped, but the views themselves are never destroyed, so stale pieces can pile up. The check that decides whether a refresh is needed is also wrong: any board with two different checker ids counts as changed. That forces a full rebuild every time. Refreshes should happen only when the checkers really differ, and old views should be cleaned up properly.

Right now both places that rebuild the view list just call m_shashkas.Clear() and then create new views from m_model.m_shashkas. The comment in the update path even says Clear drops the references without destroying the views, so each rebuild leaves the previous views alive. It gets worse because equalsTwoShashkasArray uses a nested loop that compares each view's model id with every model id. As its summary admits, it only returns true when all ids are the same. Any real board with distinct checkers therefore always looks changed and rebuilds, which leaks views again each time. I'll make the comparison work by index, view i against model i. That matches how the rebuild loop builds views in model order. Any null model or id mismatch still returns false.

Before each Clear, in both the update path and the initialising path (where m_shashkas may have just been created empty), I'll loop over the existing items and call destroy() on each. In the indexed comparison, the loop is bounded by m_shashkas.Count while it indexes m_model.m_shashkas. The caller probably checks that the counts match before calling, but that still needs a look. A test should check that an unchanged board with distinct ids does not rebuild, that a reordered or changed id does rebuild, and that after a rebuild the old views have been destroyed.